Several split-result locals in the app manager have throwaway names like tempList, tmp1, array1, ss and s0/s1. These names hide what the pieces are, which makes the parsing loops hard to follow. They should be renamed to describe their contents, with no change in behaviour.

In the GreeksList parsing, each semicolon-separated entry is split on commas into tempList. Index 0 becomes greeksid and index 1 becomes brokername. The comment above the loop explains that an entry with no comma throws at tempList[1]. That comment is the only place the name shows up outside the loop, so I rename the local to fields and update the comment to match. Nothing else changes. An empty GreeksList still splits into one element, the category is still added, and the same index still throws and ends the loop. I am not touching that behaviour here.

The same cleanup applies to the sibling files. temp_message becomes messageParts, tmp1 becomes topLevelReply, array1 becomes categories, ss/s0/s1 become pairs/childId/childName, and tmp_item becomes placeholderItem. Comments that quote the old names need updating too, such as the Tag-path example. Since this is a pure rename, the build itself is the check, and existing behaviour tests should pass unchanged.